The battle tests write their fake view resources into one fixed temp folder, and they never clean it up. Leftover files from earlier runs, or from test runs happening at the same time, can leak in and make results unreliable. Each test instance should get its own isolated resource folder and remove it afterwards. The trace view key should also be given in the lowercase form the loader actually uses.

At the moment the BattleTests constructor points EngineHost.ResourcesPath at Path.GetTempPath() joined with "battle-views", fills it with JSON view files from the dictionary, and Dispose only restores _rng, resets EngineHost and restores the previous _resources and _country values. Every instance therefore shares the same directory, and it stays around after the tests. Parallel runs can overwrite each other's files, and stale files from an older run can satisfy a lookup that ought to fail. I'll add a Guid in "N" format to the folder name so each instance is isolated. In Dispose I'll call Directory.Delete recursively on the current ResourcesPath, after EngineHost.Reset and before putting the old path back. I'm assuming Reset leaves ResourcesPath alone, and that needs checking.

The "Prefab/Trace2/trace_a" key is the only entry with capitalized folder names. The loader probably requests it in lowercase, and with a fresh folder it may no longer get by on a file left behind earlier, so I'll make it "prefab/trace2/trace_a" like the other keys. The existing tests should pass unchanged, and the temp directory should no longer be there once each test finishes.